The shared message helper is called through single-letter methods (`D`, `H` and `T`) at dozens of call sites across the provider. In error paths, logging and keyword validation, a reader cannot tell from the call whether a line builds a string or an exception. Two of those names seem to do the same job.

I want the helper to expose descriptive names: one for producing a formatted message and one for producing the error object to throw. Every caller should use them. All messages, exception types and logging output must stay exactly as they are today.

Callers reach `MessageFormatter` through three opaque names. `D` and `H` both take a template such as "Unable to bind the parameter: {0}." or "Success: ({0} ms)." plus arguments and return a string. That string goes into a `KeywordException`, a `SystemException`, an `ArgumentException` or `MetadataErrors.Create`, it is passed straight to `RC` or `Log`, or it is appended with `Eh` to a `TextBuffer` that is later handed to `RC`. `T` takes a category such as "ListColumns", "SQLParser" or "Collection", a template and an object array. It returns something the caller throws directly. The call sites work, but reading `throw MessageFormatter.T(ao, ap, ag)` says nothing about intent.

Before I give `D` and `H` the same name, I need to check in the helper itself that they really format the same way. The call sites suggest they do: both are used with `{0}`-style templates and object arrays, and their results are both consumed as plain strings. If one of them adds behaviour the other lacks, for example culture handling or some kind of prefixing, merging them would quietly change output. If they match, one `Format` name for both is right, and keeping two spellings of the same operation only preserves the confusion. `T` is a different kind of operation because it yields an exception, not text. It gets its own name, `CreateError`, rather than being folded into the formatter.

The other option the code suggests is to leave the single-letter methods and add descriptive wrappers beside them. I prefer to rename outright and update every caller. Wrappers would leave both vocabularies in use and invite new code to keep calling `D` and `H`. This is a mechanical rename: the arguments at each call site stay exactly as they are, and no message text, exception type, log level or `RC` level changes.

Overload resolution needs care because callers pass arguments in several shapes. Some pass a bare template with nothing after it, such as "Invalid data type" and "Mode: [Schema Only].". Some pass an explicit `object[]`, including an empty `new object[0]`. Some pass a single loose value: the integer-parse path passes the string `b`, and the warning log passes the result of `ConnectionStringUtil.On(af)`. `Format` has to accept all of these and bind them the way `D` and `H` do today. In particular, a lone string argument must still become the single `{0}` argument and must not be treated as something else. If `D` and `H` currently have different overload sets, `Format` needs the union of them.

The rename touches more than this file. The column collection, the metadata/system-table code, the retry logging and the connection-string keyword validation all call these methods, and further files probably do as well. I need to search the whole solution for any remaining `MessageFormatter.D`, `.H` or `.T` before removing the old names, so that nothing fails to compile or binds to an unexpected overload.

A test should pin down that the formatted text is unchanged for representative templates. Useful cases are a template with no placeholders, one with a single placeholder filled from a loose string argument, and one with several placeholders from an array, such as "Unrecognized column [{0}] in query for table [{1}].". Another test should check that `CreateError` returns the same exception type, with the same message and category, that `T` produced, for example on a missing table in `ListColumns` and an out-of-range index in a collection. A third should confirm that an unsupported connection keyword still yields an `ArgumentException` reading "Keyword not supported: '…'".